Code that works with merge differences uses `DifferenceType` flags that the enum does not define yet, such as `ForeignOutdated`, `Added`, `Deleted` and `ChildrenChanged`, so it cannot build. Each of these needs its own flag that combines with the existing ones, and no existing value may change.

Today `DifferenceType` is a `[Flags]` enum on the default int type. Its highest documented member is `MergeableDifference` at bit 17 (131072). Callers such as the property decoration logic already test `DifferenceType.ForeignOutdated.IsSetIn(difference)`, and other callers probably expect about twenty more flags: `Added`, `Deleted`, `Removed`, `NewContainer`, `ModifiedStatus`, `Strong`, `OnlyOneExists` and others. The values must stay independent bits, because callers OR them together and test them with `IsSetIn`. Reusing gaps or giving them plain sequential numbers would break that. Placing them on bits 18 to 37 runs past 32 bits, so I am making the enum `long`-backed and writing each shift as `1L << n`. With a plain int shift, `1 << 31` turns negative and larger shifts wrap around. I am keeping the existing members unchanged. Short or oddly styled names like `D`, `F`, `P` and `NEW_VERSION` have an unclear meaning, but I keep them as callers expect them. The intent of the comment placed on `Added` is also unclear.

Moving to `long` can affect any code that casts `DifferenceType` to `int`, stores it in an int field, or persists it. `IsSetIn` and related helpers such as `HasLocalDifferences` still need a look for int casts that would drop the high bits. Tests should check three things. Every new member is a single bit that overlaps no existing one. The existing values are unchanged. A combination that includes a bit above 31, such as `Strong`, is still detected by `IsSetIn`.